The data store tests build their own throwaway environment: a temp folder, settings path, local desktop environment, sign-in, and cleanup afterwards. Other test classes that touch the store need the same setup and would end up copying it. The setup also leaves the profile file pointing at its normal location, not inside the temp folder, so tests can read or write a real user profile. Every store test should share one isolated environment that lives entirely in its temp folder and is deleted afterwards.

Right now DataStoreTests implements IDisposable itself. Its constructor loads the plug-in through TestHost.EnsurePlugInLoaded, points ConfigDataAccessor.SettingsFilePath into a random cloudadmin-<guid> temp folder, builds an EnvironmentData of type LocalDesktop whose connection string is an "env" subfolder, and calls Startup.OpenAndSignIn. Dispose deletes the folder recursively. Nothing in it redirects ProfileAccessor.ProfileFile, so the profile is read from or written to wherever it normally points. That breaks isolation, and copying this block into each new test class would repeat the gap.

I'll move the setup into an abstract TempEnvironment base class next to TestHost, with protected Folder and Environment fields and a virtual Dispose so subclasses can add their own cleanup. Its constructor also sets ProfileAccessor.ProfileFile to profile.xml under the settings folder, which makes that file get deleted along with everything else. DataStoreTests then derives from it and drops its own fields, constructor and Dispose. The reopen test calls Startup.OpenAndSignIn(Environment) instead of m_Environment. The base class file needs using directives for System, System.IO, CloudAdminCommon.Access and CloudAdminCommon.Config. The existing reopen test should still pass: an item written before a second OpenAndSignIn is still readable afterwards with its properties intact. A useful extra check is that the profile ends up inside the temp folder.